The log management, data management and data statistics screens all show the device management view, and the clinical study screen does not show its intended view. Each screen in the configuration and main regions should display its own module's view. Today users can't reach log, data management, data statistics or clinical research functionality through the desktop shell.

Right now three consecutive lookups for LogManagementView, DataManagementView and DataStatisticsView all call TryResolveNamed with the same key, "LogManagementModuleDeviceManagementView". That name doesn't match the property being set. Each one overwrites its property with whatever that registration resolves to and adds it to REGION_CONFIGURATION. The comment above them even admits one instance can end up bound to several properties. Depending on how the registration is scoped, that could mean the same view object is added to the region several times. ClinicalStudyView is looked up under "ClinicalResearchModuleClinicStudyView", which probably doesn't match its registration. If so, TryResolveNamed fails and the main region silently gets no clinical view.

The fix is to give each lookup the name of its own module's view: LogManagementModuleLogManagementView, DataManagementModuleDataManagementView, DataManagementModuleDataStatisticsView and ClinicalResearchModuleClinicalResearchView. I'll drop the misleading comment. I'm keeping the TryResolve pattern rather than switching to Resolve, because a missing module should still just skip its view. The registrations in the log, data and clinical research modules need checking or updating so they use exactly these keys, or the lookups will quietly fail. A test should confirm that each property resolves to a distinct view registered under its own name, and that each region gets one entry per view.